When I reopen a saved permit declaration in frmDeclEX, the loading port and its name come back, but the discharge port field and its name stay empty. Reopened declarations should show the saved discharge port code and its lodgement name, so users neither re-enter it nor lose it on save.

When frmDeclEX loads an existing record, it sets the loading port from the row, then looks up port_lodgement by that code to fill txLoading with the lodgement name. Nothing does the same for the discharge port. As a result, cbDischarge and txDischarge stay blank even though the row carries a DischargePort value. The fix follows the loading-port pattern right after it. I set cbDischarge.Text from dr("DischargePort"), query port_lodgement by that code with single quotes doubled, and fill txDischarge only when a row comes back.

I load the result into a separate table name, port_lodgement2, but it comes from its own dataset call, which replaces ds rather than sharing the call the loading lookup filled. An unknown or empty code simply leaves the name blank. A test should save a declaration with a discharge port such as THBK, reopen it, and check that both the code and "Bangkok Port" appear.